In the combo box's drop-down grid, clicking a column header should sort the rows ascending, then descending, then back to unsorted, while the selected item stays selected and the box's item order follows the grid. Pressing Return should commit the highlighted row and close the popup without jumping to the next row. The popup's collection should also get server updates for as long as the popup exists.

Right now the popup constructor adds the columns from CreateColumns, sets RowCount from _collection.Count and autosizes. Nothing sets a sort mode, so the grid probably sorts on its own on a header click, and its order can drift from _collection and from the box's items. I want the collection to own the order. So I set every column to Programmatic and hook _collection.ListChanged, which lets the grid follow the collection after it sorts. That handler still needs writing and checking, including the sort glyph reset on the third click. I also subscribe _collection with ClientXmlHandler.Instance. The unsubscribe on dispose still needs a look.

Return is a separate problem. The grid treats it as a command key and moves down a row after PreviewKeyDown commits the selection. Overriding ProcessCmdKey to report Return as handled fixes that, and every other key still goes to the base. Tests should cover the three-state header cycle and that the selection and box order survive it. They should check that Return commits and Escape restores the old item, and that the collection sits in the subscriber list until the popup is disposed.